When the player is hit, the last hit effect is never used. Hits cycle through only the first three of four, so the pick comes back to the first effect too early. Every effect should get its turn, and each chosen effect should actually appear on screen.

Right now hitEffect picks an effect with hitCounts % (hitEffects.Length - 1). With four effects, the counts 0 through 3 map to 0, 1, 2, 0, so the last slot is never shown. The counter itself already wraps to 0 once it reaches hitEffects.Length. That means the modulus is the only off-by-one. I'll change it to the plain Length and fix the comment to match. Even then, the modulo is just a guard, because hitCounts stays below Length after the wrap and the under-zero reset. The chosen effect also has to be made active before HitFadeRoutine runs. The fade probably only hides it, so an effect that is still inactive would never show up.

One edge case: if hitEffects had just one entry, the old code divided by Length - 1, which is zero. With Length as the divisor that no longer happens. A test should fire four hits in a row with four effects and check that indices 0 to 3 each become active once.